Stat arrays such as currentStats and baseStats are indexed with bare numbers (0 to 3) all over the code, so readers can't tell which stat is meant without memorising the order. Every access should name the stat it means (Stremf, Skills, Science, Cyriro), and comments should name it too. Game behaviour must not change.

In this file two spots use raw indices. The invisible-enemy check compares a roll against 30 minus currentStats[1], and its comment says "currentStats[1]". RecalculateStats seeds monster defaults with baseStats[0..3] set to 0, 0, 12 and 16. Other places, like iRangedHit, already use (int)CharacterStat.STAT_Skills, so the enum exists and is the obvious way to name slots. I'll map 0 to STAT_Stremf, 1 to STAT_Skills, 2 to STAT_Science and 3 to STAT_Cyriro. I'll cast the enum at each use rather than add wrapper properties, because that matches the existing style and keeps the edit mechanical.

The main risk is a wrong mapping, so each replacement has to keep the same numeric slot. I'll also reword the invisibility comment to say "Skills stat". The same substitution is needed in the other files that index these arrays: health, stamina, spell power, dodge, parry, crit, regen and the debug helper. A test should check that the monster defaults and the invisibility threshold are the same before and after.